The async-composited element in our UI utilities can only be used by passing a setup callback to its constructor, and once built, its content root is private. Code that wants to subclass it and build content itself has no clean way in. Outside code cannot get to the root to update content later on the composition thread. Nothing on the element's own thread learns when the content has been rebuilt after a dispose and restore. I want subclassing to be a supported path, the root reachable from outside, and a notice after each rebuild, with existing callback users unaffected.

Right now the element keeps a private `_initialize` action and a private `_rootVisual`. In `Restore` it awaits `CompositionDispatcher.Dispatcher.InvokeAsync`. Inside that call it creates the `VisualTarget` and a new `ContentPresenter`, calls `_initialize` on it, sets it as the target's root and runs `Layout(size)`. `Dispose` clears the root on the composition thread, and `Layout` measures and arranges it there. The callback is called with no null check. A subclass that passes nothing would therefore crash, and a subclass also has nothing to override.

I'll expose the root as a public `RootVisual` property with a private setter. Its doc comment will say the object lives on the composition thread and must be reached through its Dispatcher, since it is not safe to touch from the UI thread. I'll add a protected parameterless constructor that chains to `this(null)`. I'll also add a protected virtual `OnInitialize` whose base body calls `_initialize?.Invoke`, so the null case is harmless and callback users see no change. A virtual hook fits better than a second callback parameter, because subclasses already hold the state they need.

For the rebuild notice I'll add a virtual `OnRestore` and call it after the awaited invoke. The await returns to the caller's context, so the hook runs on the element's own thread after the content exists. One edge case: the constructor calls `Restore` without awaiting it. That means `OnInitialize` can run on the composition thread while a derived constructor is still running, and subclasses must keep that in mind. Every place that used `_rootVisual` has to switch to the property, including the null check in `Layout`. Tests should check three things: a subclass's `OnInitialize` content appears, `RootVisual` is null after `Dispose` and non-null after `Restore`, and `OnRestore` fires once per rebuild on the element's thread.